The simplified credit contract dialog has no automated coverage. We need a test that shows two things. The dialog refuses to close when no contract number is given, and it shows the required-field message. Once a number and a value are entered, it closes with OK and returns the number, the value and the default payment-type list in the form its caller reads them. That keeps regressions in this entry point from going unnoticed.

The test class already drives forms directly. It shows them, pumps messages with Application.DoEvents, locates controls with Controls.Find, fills fields through the Edita helper and reads the captured message boxes from mensagens. I follow that same pattern for FormInclusaoContratoCreditoSimplificado instead of extracting the validation into a separate unit, because what matters is the behavior the caller sees. That behavior is the DialogResult plus the Numero, Valor and ListaTipoRecebimento properties after sBOk is clicked. I wrap the dialog in a using block so it is disposed even if an assertion fails.

The first click, with an empty form, must leave DialogResult at None and record the message "É necessário informar um valor válido para o campo [Número].". I then fill textEditNumero with "55" and calcEditValor with 5000m and click again. This time DialogResult should be OK, and the properties should return "55" and 5000m. ListaTipoRecebimento is a pipe-separated string of type, percent and transaction limit. By default it should hold a single entry: A Prazo (type 6) at 100% with 1000 per transaction. I expect those defaults from the dialog, but I still need to check them against its code. The decimals are parsed with the invariant culture so a pt-BR machine cannot break the comparison. If the dialog's formatting turns out to depend on the current culture, this assertion will expose that.